Opus encoder setup chooses between the voice and general-audio application modes in a roundabout way. It casts both sides of the audio type check to integers. The check should read as a plain enum comparison so it is easier to follow, while picking the same mode as before.

The constructor picks OPUS_APPLICATION_VOIP when audioInfo.AudioType is AudioType.VOICE and OPUS_APPLICATION_AUDIO otherwise. It does this by casting both the property and the enum member to int before comparing. If AudioType on audioInfo is the same enum type as AudioType.VOICE, and that is probably the case but worth confirming, the casts add nothing. Comparing the enum values directly says what is meant, and the compiler rejects any later mismatch in types instead of quietly comparing numbers. The result is identical, because enum equality is equality of the underlying values.

This is cleanup only. The sample size check, the frequency and channels passed to OpusCodecFactory.CreateEncoder, and the bitrate assignment all stay as they are. The resampler has the same kind of redundant cast on its float output, and I am tidying that alongside. A test only needs to pin down that a VOICE type yields a VOIP-mode encoder and any other type yields AUDIO mode.